When the table scene is set up, the pot panels show up right away, before any pot event has arrived. A seat or round with no side pots still shows empty pot panels on the table. They should start hidden, like the call-time button and the watch icon, and appear only when a pot is actually shown.

In the Scenes setup for ViewTable, each entry in goPotPanelList gets a PotPanelHandler component, but its active state is never changed. So a panel stays in whatever state the scene left it. Other elements are already closed explicitly in the same block: BtnCallTime and WatchIcon are set inactive, and the popups and panels start closed. The pots were the exception. That is why a second pot panel is visible before any SHOW_GAME_SIDE_POT event.

The simplest fix is to deactivate each pot right after adding the handler, in the same loop, and to update the comment to say the pots start closed. I'm not putting the pots into the hidden Component array, because goPotPanelList holds GameObjects and they already get their own per-item loop. This relies on whatever handles SHOW_GAME_SIDE_POT activating the panels it fills. That probably already happens, but I still need to check it. If it doesn't, the pots would never appear. The test should assert that goPotPanelList[1] is not shown before the side-pot event, and that the pot texts and total are still correct after it.